When ventilation devices are placed, they are joined to their duct system by assuming a flow direction: inward for supply air, outward for return and exhaust. Families whose connectors point the other way never join the system. Devices should instead join using whatever flow direction their own family gives the connector of that system type.

Right now SetFamilyInstanceSystems looks up the MechanicalSystem by systemId and returns if it is null. Otherwise it picks FlowDirectionType.In for SupplyAir and Out for every other type, then passes that to SetVentilationSystemsForInstances. That fixed mapping is the bug. A supply grille modelled with an Out connector, or an exhaust device with an In connector, probably gets no matching connector, so it is silently left out of the system. I'd rather not add per-family exceptions or a second hardcoded table. I'll read the direction from the placed instances: go through the non-null FamilyInstances' ConnectorManager connectors and take the first HVAC-domain connector whose DuctSystemType equals the system's SystemType. Its Direction is what I pass on.

Edge cases: a missing system means no connector can match, so the method still returns early. An instance set with no connector of that type also returns early and does nothing. Because I take the first matching connector, I assume all the devices share one direction, which seems reasonable since they are probably the same family. The VentilationTests class becomes partial so tests can go in a separate file. Tests should place a family whose supply connector is Out and check it joins the supply system, and check that the usual supply-in and exhaust-out families still join.